Every question the sword asks about a boss is answered by a five-way type check. Whether the boss is staggering, whether it has fainted, and which circle object it has each go through BossSpinner, BossBoomer, BossGasser, BossDriller and BossFinalHat in turn. The player-path code does the same to set mouseOver. The repetition makes adding or changing a boss error-prone. The lookups should be short and shared, and current behaviour must stay the same, including the defaults for objects that are not bosses.

Today BossStaggering, BossFainted and BossCircle each fetch the script with BossScript and then cast it to one of the five boss classes to read a field of the same name. For a non-boss, BossStaggering falls through to false and BossFainted falls through to true. BossCircle has no fallback: it ends with an unconditional cast to BossFinalHat. On an object with no boss script that cast yields null, and reading circle then throws. The setter in PlayerPath repeats the pattern with a GetComponent check per boss type to assign mouseOver.

All five classes use the same names for staggering, fainted, circle and mouseOver. So I'll add one private helper, BossField, that reads a named field by reflection from the object BossScript returns. The cleaner fix the code points to is a shared base class or interface, but that means editing all five boss scripts. Reflection keeps the change to these two call sites. The price is that a misspelled name, or a member that is a property or not public, only fails at runtime: GetField returns null and the call throws. I should confirm that these really are public instance fields on every boss. Reflection on every call may also cost something if these run each frame, so that probably needs a look.

To keep the non-boss defaults, I'll guard with IsBoss before reading: staggering stays false and fainted stays true. BossCircle still throws on a non-boss, which matches its current behaviour. PlayerPath will call WeaponSword.IsBoss and BossScript, so BossScript must be reachable from there; I need to check its visibility. PlayerPath used to set mouseOver on every boss component present, but now only the one BossScript returns gets it. That differs only if an object carries two boss scripts. Tests should cover each boss type's stagger, faint, circle and mouseOver, plus the non-boss defaults.